The enum overloads of ComponentAttributeGroup.CreateOrUpdateAttribute (PaginationType, FieldStatisticScope, FieldStatisticType, FieldValueStyleType, ComponentType) always report False. They do store the enum name as text, but callers that check the Boolean result can't tell whether the attribute was stored. They should return the same result the string overload gives for the same name and value, so code that relies on it, such as converting attribute groups to and from XML, behaves consistently.

Each enum overload of CreateOrUpdateAttribute turns the value into its member name with System.Enum.GetName and passes it to the string overload. The string overload's Boolean result is dropped, though. Because these are VB Functions with no Return and no assignment to the function name, they fall off the end and hand back the default Boolean, False. That happens whatever the string overload decided, so a caller testing the result of, say, a ComponentType update always sees failure.

The fix is to return the string overload's result from each of the five enum overloads. I could set a local or assign to the function name, but a direct Return is shorter and matches how the string call already sits on one line. The conversion stays as it is: still GetName against the matching generated enum type. One edge case is a value that isn't a defined member. GetName then gives Nothing, and what the string overload does with Nothing still needs a look. That behaviour is unchanged here; only the result is now passed through.

The other enum overloads elsewhere in the class, if any, probably need the same check. A test should call an enum overload and assert that its result equals what the string overload returns for the equivalent name and value. It should also confirm the stored text is the enum member name, for example for ComponentType, which the new XML conversion code relies on when it maps Type back through ConvertToComponentType.